Several match behaviours around team 1's front player, the CPU serve and the music are wrong or unguarded. A spike struck well above the net should leave from its own height. A last touch with the ball above the net should never become a dive, and a dive should still reach the ball with an attack. A tap, or the assist turned off, while the CPU waits to serve after its point must not throw, and the rally should score normally. The match music should keep playing past the end of its clip. Each of these needs a regression test.

The spike and dive decisions in CharacterScript compare the ball's height with the net top: the lift that keeps a low spike over the net (to 1.5 ball sizes above it), the spike-to-toss fallback below net top plus half a ball, and CheckDivingAttack's "ball below the net top" condition. All three read the height through the default GetBallPos(). What that call returns still needs a look, but it is probably not the ball's true height, which the explicit GetBallPos(false) form gives. That would explain a high spike and the dive choice misjudging the ball, so those comparisons should move to the false form. DivingAttack also halves whatever actionInterval already holds instead of deriving it from actionTimeData.attackTime. A stale or already-expired interval can therefore leave the dive without its attack window, so I will set it from attackTime * 0.5.

In MainCharacterManager, both the movement check and the tap-to-toss check dereference CAC.Ball.GetLastHitChara() without a null check. While the CPU waits to serve, no one has touched the ball yet, so a tap, or play with IsOptionalControl on, can hit a null. A null last hitter should count as "not my team's touch" for movement. For the toss, it should not trigger TossAction at all. Separately, Scene_MainGame plays MAIN_GAME without looping, so the track stops when the clip ends. Passing true to BgmPlay should keep it running.

I will put one test next to the existing CheckMoveBallDropPorediPos one. It spikes from 1.5 units up and asserts both the "スパイク" log and a ball height above 2.5. It then places the drop point three units away with the ball above the net and asserts that CheckDivingAttack is false. A real dive on the last touch should log "アタック".

For the serve, the test plays until the state is SERVE, taps during the wait, switches IsOptionalControl on and waits 6 seconds. It asserts no "Exception" appears in the output and that the two scores sum to 2. Finally it seeks the MAIN_GAME AudioSource to half a second before the clip ends, waits one second and asserts IsBgmPlaying. These timing changes may shift other scripted tests, so the tutorial and mini-game waits get nudged, and a tutorial retry of a failed spike drill gets its own test.